The order report returns wrong or empty results on machines whose regional date format is not US month/day/year, because the date range sent to the Access query follows the local format. Separately, a day's heading goes missing when the previous listed order date is more than one day later.

The filter string `strdia` puts `strDateTimeStart` and `strDateTimeEnd` inside Access `#...#` date literals. I take those strings to come from the culture-dependent formatting of the dates, though I still need to confirm that. Jet reads `#...#` literals as month/day/year whenever that reading is possible, so on a day-first locale the 3rd of April becomes March 4th, and the range is wrong. I will format `dt2` and `dt3`, which appear to be the parsed start and end dates, with "MM/dd/yyyy" under `InvariantCulture`. I need to check that these are the same dates the old strings stood for. The " 11:59:59 PM" suffix stays, so the whole end day is still included.

In the grouping loop, rows come in descending order, so subtracting `strDate` from `strPrefDate` gives a positive `ts.Days`. The heading for the previous day is written only when `ts.Days` equals 1 and `countForFisrtDay` is 0. When the report skips days with no orders, the gap is 2 or more, and that heading is lost. I will change the test to `>= 1`. Entries that share a date give 0 and stay excluded.

A test should run the report under a day-first culture with dates that have a day of 12 or less. It should also include data with a gap of two or more days and check that each date's heading appears.